The XML doc comments in the test classes carry planning labels: the class summaries start with "Issue 22:" or "Issue 20:", and the test summaries start with journey codes such as "J-miles-hub:", "J-miles-prize:" or "J-reward-card:". A reader of the tests can't make sense of these labels, they will go stale, and they push the real description of each test into second place. Take the labels out so that each summary starts directly with what the class covers or what the test checks. The wording that describes the behaviour should stay as it is.

Today the class summary for PointsTests opens with "Issue 22:" before it describes miles, prizes, leaderboards and the reward card. Each test's summary then opens with a code like "J-miles-hub:", "J-miles-gift:", "J-miles-profile:", "J-miles-activity:", "J-miles-prize:", "J-miles-leaders:", "J-miles-info:", "J-achievements:" or "J-reward-card:". These prefixes tie the comments to some outside tracking scheme. Nothing in the test code explains them, so they only add noise. When that scheme changes or goes away, they will point at nothing.

The fix is to drop the prefix and keep the sentence that follows. Where the prefix ended with a colon and the next word was lower case, that word becomes the start of the sentence and needs a capital. So "the Miles tile shows…" becomes "The Miles tile shows…", "too few miles…" becomes "Too few miles…", and "with no card…" becomes "With no card…". The class summary becomes "Miles, prizes, leaderboards and the reward card, from the shell menu's Miles and Reward Card tiles". The rest of each comment, including the remark about Gina, Priya, Owen and Ella and the detail about config 877, stays word for word. It describes the fixture and the behaviour, and that is what a reader needs.

I could rephrase the summaries more widely while I'm in there. I won't: keeping this to a pure label strip keeps the change easy to review, and it can't accidentally change what a comment claims about the behaviour. I also considered turning the codes into some attribute or trait on the tests. That would keep the link to the outside scheme, but the aim is to stop depending on it, not to formalise it.

There are a few edge cases in the wording. "T&amp;Cs" in the J-miles-info summary has to stay escaped, because it sits inside XML doc. The J-achievements summary keeps its parenthetical about the passport being "Coming Soon". Some comments have their first line end up shorter after the prefix goes, so I just let the line end where it does rather than re-flow the whole paragraph. The sister test classes need the same treatment. OtherScreensTests has "Issue 24:" and compound labels like "J-task-browse / J-task-create:". AuthorisationsTests has "Issue 20:" and the J-auth codes. SocialLearningTests has "Issue 15:" and forms like "J-social, pushed ids:" and "J-social-post with media:". In those last two the trailing words carry meaning, so they stay as the lead: "Pushed ids:" and "With media:". In OtherScreensTests there is "J-profile-view's check:", which will need rewording rather than plain deletion. I'll need a look at the other test files too, to catch any remaining issue or journey labels.

Nothing in the test bodies, attributes or InlineData changes. The Fact and Theory attributes and the expected message strings such as "You don't have enough miles to redeem this prize" stay exactly as they are. So the behaviour under test is untouched.

No new test is needed, because only comments move. What should pin this down is that the suite still builds, with no malformed XML doc warnings from the edited summaries, and that every test still passes unchanged. A quick search of the test project for "Issue " and for "J-" at the start of summary text should confirm that no labels are left.